Importing option price rows misbehaves in two ways. In the cell-by-cell import, Qty, Price and Strike are read with the machine's regional number format, so a file written with a decimal point can fail or be misread on, say, a German-locale workstation. In the line-based import, a Price or Strike that cannot be parsed turns into 0 and goes out as a real zero price or strike. The same file should read the same way on every machine, and unreadable prices or strikes should be treated as not set.

The cell-by-cell path in AddCell matches a column name and calls int.TryParse or double.TryParse on the cell text with no format provider. That means the current culture decides the decimal and group separators. A value such as "12.5" can fail or come back as a different number under a comma-decimal locale. These files are data, not user input, so I will parse Qty with NumberStyles.Integer and Price and Strike with NumberStyles.Float, all under CultureInfo.InvariantCulture. The bool that AddCell returns keeps its meaning, so its callers still get false for a bad cell and probably need no change, though I should check how they react to it.

The line-based path has its own bug, and the existing comment already states it. When TryParse fails it leaves the out value at 0, so row.Price and row.Strike become 0 and are sent as real values. NaN is what the code uses for "not set", so on failure I will assign double.NaN explicitly. Price and Strike both get this, because a zero strike is just as wrong as a zero price. The comment should describe the new behaviour.

Tests should load a row with "12.5" under a comma-decimal current culture through AddCell and get 12.5. A non-numeric Qty should make AddCell return false. In the line path, an unparsable Price or Strike should come out as NaN and not 0, while a valid number should still parse unchanged.